Members of the GalriVia types that this code uses have unclear names, so the project save and new-project code is hard to read and review. The file dialog's inner save dialog and the drawing-layers flag that turns layer colouring on or off are the main ones here. I want them to have descriptive names, with every caller across the solution updated to match. Nothing should change for users: the same dialogs, suggested file names, extensions, filters and new-project defaults, including layer colours being off for a freshly created project.

Right now the save-project path builds a GalriVia.UIFileDialog and sets up its inner save dialog through a member called _f3c7e_. That covers DefaultExt, FileName, InitialDirectory, AddExtension and Filter. It then reads the chosen FileName back from the same member unless the caller passed file_name, in which case the dialog is skipped. The new-project path does the same with a simpler filter. When a project is created, the default layers are cloned and a flag called _f2e4c_ on DrawingLayers is set to false. None of these names say what they mean. A reader has to infer that _f3c7e_ is the underlying save dialog, and that _f2e4c_ controls whether layer colours are used.

I want to rename at the source. The dialog member becomes SaveFile and the layers flag becomes useLayerColors. Then I update every use. One alternative the code hints at is adding forwarding properties such as DefaultExt and Filter directly on UIFileDialog, so callers never reach the inner object. That would change the UIFileDialog API and be a larger redesign. A plain rename keeps the shape of the calls the same, so each call site changes in only one token. Keeping the old member as an alias would also work, but it would leave two names for one thing. Since all callers live in this solution, I would rather update them all at once.

The logic has to stay exactly as it is, and the tricky part is the extension handling. The template branch falls back to the project-templates folder when the starting directory is missing. The .PRJ branch splits on Project._f2f3d_, either switching to the fdprj extension in the file's own directory or keeping prj in the starting directory. The default branch falls back to the projects folder. After that, DotFdprj is appended unless the name already ends in DotFDPRJ or DotPJT. For a name ending in DotPRJ, the append happens only when _f2f3d_ is true. Every one of those reads and writes must point at the renamed member, or a stray old reference will fail to compile. The local variable is itself named SaveFileDialog, which shadows the framework type name. So SaveFileDialog.SaveFile reads a little oddly, but it resolves to the local instance as before.

This is not only about this file. Other places use the same members and need the same treatment: the library save dialog, the circuit save dialog and the database/translation-table dialog. The same applies to other unclear members being named in the same pass, such as the cable's default text, the page format bits checked against WBT_NOEDIT, and the DesignCheck fields for enabled, count and the component, connector and line states. Further files probably reference these too, so I need a solution-wide search for each old name rather than relying on the compiler for members reached through dynamic or reflective paths, if any exist.

The rename to useLayerColors deserves a check of anywhere the flag is serialized. If the old name ends up in a saved file through reflection or XML attribute naming, renaming it could break loading of existing projects. That needs a look before I settle on it.

For verification, a clean build is the first gate. Beyond that, a test should save a legacy .prj project both with and without _f2f3d_ and confirm the suggested name and extension. It should save a .pjt template into a missing starting directory and confirm the fallback folder. It should also create a new project and check that DrawingLayers.useLayerColors is false while the shared default layers are left untouched.